In the smart-vision plant info form, the parent cannot tell when the error state changes. The publish button's enabled state and the error message go stale when the role check finishes after a plant is picked, because it updates whether the user may provision. Also, some cultures produce the wrong or failing country lookup. The parent should be notified of validity and error changes whenever they happen, and the country code should be right for every specific culture.

Right now `RiseIsValidChanged` only fires `IsValidChanged`, and it runs on the handlers wired up around the plant selection. The role check sets `UserCanProvisioning` on `_viewModel` asynchronously, after the plant is already chosen, and nothing listens for that property. So `IsValid` and the error state can change with no event, and the host keeps the old state. I'll subscribe to `_viewModel.PropertyChanged`, filter on `nameof(PlantInfoViewModel.UserCanProvisioning)`, and call `RiseIsValidChanged`. I'll also add an `ErrorOccurredChanged` event and raise it from that same method, so every place that already signals validity also signals the error state. That seems better than sprinkling separate calls at each site, since the two states move together. The host probably needs to subscribe to the new event, which still needs a look.

Separately, the country code is built with `new RegionInfo(culture.LCID)`. Custom or newer cultures can share a placeholder LCID, which is unreliable. Building it from `culture.Name` avoids that. The existing guard skipping LCID 127 and neutral cultures stays, and so does the "UK" mapping. Tests should check that toggling `UserCanProvisioning` raises both events once per change, and that a specific culture yields its correct two-letter code, including "UK" for GB.